The rule types used to sort table design operations have names that do not say what the rules do. "Dimension" is used for a line's size rule, "CharacteristicFill" for an added characteristic line, "Header" and "Member" for added header and member lines, and "Line" for any added line. This makes the formula that filters operations by rule type hard to read, and the names do not match the rest of the table design feature. The names should describe the rule plainly: a new line of each kind, a line size, or all rules. Filtering should behave exactly as it does today.

This formula turns a rule type string into mRuleType. A null or empty string means every design rule. For each table design operation, it then either keeps the operation or checks its type. In the switch, the Line case keeps any operation whose general type is ADD_LINE. The AllDesignRules case keeps everything. Otherwise the operation's type is compared using GetOperationType. That method maps ADD_LINE_CHARACTERISTIC to CharacteristicFill and ADD_LINE_HEADER to Header. ADD_LINE_TUPLE, ADD_LINE_GROUP and ADD_LINE_TUPLE_COMBINATION all map to Member, and a LINE_EXTENT subtype maps to Dimension.

The values of CrTdOperationManager.RuleType are being renamed. AllDesignRules becomes All and Line becomes NewLine. CharacteristicFill becomes NewDimensionLine, Header becomes NewHeaderLine, Member becomes NewMemberLine, and Dimension becomes LineSize. The new LineSize name also matches the "LineSize_" prefix the rule editor uses when it names a new extent rule. The point is clearer names, so I only swap references in this file and leave the logic alone. The empty-string default, the ADD_LINE check, and the grouping of tuple, group and tuple-combination lines as member lines all stay the same. I rename in place rather than adding aliases, because keeping two names for one rule is exactly the confusion I want to remove.

The non-empty branch of the rule type string still needs a look. If it parses the string against the enum names, the text that users type into the formula changes with this rename. Existing workbooks that use the old words would then stop matching. In that case I need to decide whether the old words should still be accepted. Every other use of RuleType in the project also has to move to the new names, or it will not compile.

Tests should pin down the behaviour that must not change. An empty or null rule type returns all operations. NewLine returns header, characteristic and member line operations together. GetOperationType maps each line operation type to the expected renamed value, with group and tuple-combination lines mapping to NewMemberLine. A LINE_EXTENT subtype maps to LineSize.